The toast window code is hard to read because several local names do not say what they hold. The screen-height scale is a one-letter field, the flag for a banner with no subtitle is called "silent", the mark's size is called "bar", the title's font size is called "glyphSize", and two of the inline markup codes are named "dim" and "light" in a way that hides that one is plain light text and the other is light monospace. The GPU monitor has the same problem with its per-engine totals. I want clearer names with identical behaviour.

Today `ToastWindow` keeps a field `_k`, the screen's height divided by 1440. `Rescale` sets it, and `Place` uses it for the 40-unit top gap and for the one-unit shadow correction. `Fill` derives everything from a boolean `silent`, which is true when the subtitle is empty. That flag picks the corner radius, the size passed to `Mark` (held in `bar`), the minimum height, the padding, and the title font size (held in `glyphSize`). It also decides whether the subtitle block is built at all. In `Mark`, the frozen drawing image is called `plan`. In `AddRuns`, four control characters switch styles. `\u0001` is named `dim` and only sets `LightInk`. `\u0004` is named `light` and sets Consolas, bold and `LightInk`. None of these names is wrong at run time; they just mislead the reader.

The cause is simply naming. "Silent" suggests sound or notification priority, but the flag only means the layout is compact. "Bar" is the side of a square tile, not a bar. "glyphSize" is the title's font size, while the actual glyph lives in `Mark`. `_k` says nothing at all without its doc comment. The markup pair is the worst case: `dim` is what renders light, and `light` is really light monospace. So I rename them to `_heightScale`, `compact`, `markSize`, `titleSize` and `glyphImage`. The markup constants become `light` and `lightMono`. In the GPU monitor, the dictionary `per` becomes `engines`, since it sums load per (adapter, engine) before the busiest engine per adapter is chosen.

I could have gone further. The markup codes could become an enum, or `Fill` could take a layout-mode parameter instead of inferring compactness from an empty subtitle. Either would change how callers build markup strings or call `Show`, and I don't want to check every caller for that. Keeping the same `const char` values means any string that embeds `\u0001` through `\u0004` renders exactly as before, and the `Fill` signature stays put.

The main trap is the markup rename. `light` is already taken, so giving `\u0001` that name requires renaming the old `light` to `lightMono` at the same moment. The `switch` case labels and the `is ... or ...` pattern in the loop must follow in step. If only one moves, the code either fails to compile or swaps the two styles. `caption` and `digits` keep their names and values. For `_heightScale`, the doc comment above the field already describes it correctly. The comments in `Rescale` and `Place` that mention `_k` need rewording so they don't point at a name that no longer exists. The arithmetic stays untouched: `_fit` is still the scale divided by the monitor's device transform, and `y` still subtracts the rounded scale from the rounded gap.

Beyond those comments, I need to check whether anything else in the project uses `_k` or these locals. They are private or local, so probably nothing does. In the GPU monitor, every use of `per` (the insert inside the item loop and the `foreach` over its entries) has to change together. The adapter-picking logic and its worked example in the comment stay as they are.

Because nothing observable changes, a test should pin down exactly that. A toast with an empty subtitle should still get the smaller radius, mark, padding and title size and no second text block. A non-empty subtitle should still give the larger layout. For `AddRuns`, a string using each control character should yield runs where `\u0001` has only `LightInk`, `\u0004` has Consolas bold `LightInk`, `\u0002` keeps the digits styling, and `\u0003` keeps the block's defaults.